The PvE tests confirm that revenge and rematch set up the right challenger and spend gems, but two things go unchecked. Nothing verifies that the revenge challenger carries the attacker's own equipment. Nothing verifies which opponent a paid rematch from the opponent list actually fights and records. A rematch should fight the opponent in the row that was clicked, not whichever entry the list currently holds, and the tests should catch a regression in either behaviour.

Today the revenge test clicks `btnRevenge` and waits until `SGPlayersManager.Challenger`'s nickname matches the attacker. That only proves the identity is right. A challenger with someone else's gear would still pass. The attacker is seeded with a weapon, so I can also require `ItemsEquipped` to contain an item with itemClass "Weapon" and instanceId "SEEDWEAP00000001". The opponent-list rematch is weaker still. The test sets Gem to 20, calls `OnClickedRevenge`, and checks only that gems drop to 15. It never plays the battle, so a rematch that resolves to the list's current entry instead of the clicked row would go unnoticed.

I'll extend that path without adding new helpers. After paying, I send a `ReadyBattleRequest` for `VS_1_1_AUTO` on FloatingIsland and an `MC2S_UpdateHP(300, 0)`, the same way the revenge battle above does. Then I wait for `attackLogs.logs` to reach 2. The newest entry, logs[0], should carry the id at index 4 of `Server.OpponentLists[VS_1_1_AUTO].Ids`, which is the rematched row's opponent. The rest of the test stays as it is: `EngineHost.Step(2)` followed by a second rematch that brings gems to 5.